When an eNodeB receives a test result that belongs to a different physical cell, the emulator queue path clears the result but still reports success. Other code in this class treats the same case as an error. A result for another cell should count as a failure on every path, so callers never take a misrouted or stale result as a pass.

In the emulator queue branch, when CellIndex does not match eNodeBRef.PHY.CellIdentity.PhyCellId, the code logs a trace and clears m_Passed, m_Description and m_TimeStamp. It then sets result to DLSResultEnum.DLS_SUCCESS, so the caller receives success for data it has just thrown away. The later path in the same class does the same cell check and leaves result as an error, and its comment says so directly: "unlike the emulator queue path". The two paths disagree, and the success return is the wrong one. I'll make the emulator queue branch set DLS_ERROR and keep the state unchanged. Returning early is the other option, but that would skip the m_Passed check that follows, and I only want the return value to change. I'll also rewrite both comments so they describe matching behaviour.

Because m_Passed is now false, the block that follows probably won't replace the error. I should still read it to make sure nothing downstream resets result. Any callers that relied on success here need a look too. A test should feed a result whose CellIndex differs from the eNodeB's PhyCellId through each path. It should assert DLS_ERROR and that the pass flag, description and timestamp are cleared. A result with a matching CellIndex should behave as it does today.